Sending a window command through the special trace join can switch the standby test on or off by accident. 0x600 is an example, since its bits include 0x400. Only the exact standby commands, 0x400 to enable and 0x800 to disable, should change the test. The setting is saved and reloaded on startup, so a stray flip persists across restarts.

At present, OnTraceFlagSpecial tests single bits. If 0x400 is set it enables the standby test, and otherwise, if 0x800 is set, it disables it. Each branch writes the state to the debug ini so that Initialize restores it on the next start. The trouble is that the standby commands share the command byte, meaning bits 8 and up, with other window commands. A value such as 0x500 or 0x600 therefore passes the 0x400 test, turns the test on, and saves "1". Checking the bits one at a time is the wrong model, because the upper byte is a single command code and not a set of flags.

I plan to mask with 0xFF00 and compare for equality against 0x400 and 0x800. That way the low byte, which presumably carries other trace data, is still ignored, while the other command codes no longer match. With equality, a value that holds both bits no longer counts as enable, so the old comment about 0x400 winning gets rewritten. The test should send 0x600 and then check that EnableStbyTest stays false and that the ini still reads EnableStandbyTest=0.